The end-to-end tests cover logging in and getting into the main city, but nothing checks what a player actually does once there. Nobody tests that tapping the ground walks the player to that spot, or that tapping the portal keeper opens the town list. Tower fights are also untested: joystick movement, monster blood bars, damage numbers, the combo counter, and the revive prompt with its timeout. The behaviour wanted is that each of these works as a player would expect. In particular, a revive closes the prompt, and running out of time takes the player back to town marked as having lost.

Right now the tests stop once the player is in the main city. The login helper waits until `MainCityFunc.Instance` exists, its object is under UI Root and `ConnectingFrame.islock` is clear. That can happen before the server has filled the menu for the role, so clicking `MainCityFunc/Area1/Activity` straight away could find nothing. I'll also make the helper wait for `Arealist1.Count > 0`. That way every new test starts from a city whose menu is built.

For town movement I want a real tap. I'll project a world point through `sceneMgr.sceneCamera.MainCamera.WorldToScreenPoint`, hold mouse button 0 down for a frame, then release it. First I tap the ground at (0, 0, 6). The player should switch to `GameMoveAction`, and once it reaches `GameStopMoveAction` it should stand at x≈0 and z≈6. Then a tap on `TownArt.PortalKeeper` should make `UI Root/MapPortal` appear where it was absent before. Probably the keeper and other town art carry colliders, and `FindGround` currently raycasts down onto the first hit of any kind. An actor walking past something solid could then be lifted onto it. I'll limit that raycast to the "Runable" layer so actors stand only on walkable ground.

The tower tests need a shared way into a fight. I'll go from the activity list through `ActivityList_attend` with "samsara,0" and wait for `SamsaraTowerFrame`. I'll then set the stub server's reply to `(1, 0)` so that it answers with a `SamsaraMonsterRefresh` holding one monster: id 501, monster_id 10101, at z 8, hp_max 900. Then I send `SamsaraTower_Start` and wait for that object to exist. In the real game the fight's own messages create the player. I'll recreate that by calling `ObjectFact.CreatePlayer` and `AddInfomation`, and set HP to 1000 so the revive check has a known number. The joystick needs a press that is held and dragged. The host can only click today, so I'll add a drag that sends `OnPress(true)` and `OnDrag` but no release, plus a "drag PATH DX DY" command on standard input. A later click lets go of the joystick. After ten frames the player should be moving along +z, somewhere between 2 and 3 units. After the click it should stop and stay where it is.

For hits, I'll do what the hit message does. I lower the imp's HP by 300, call `ActorBlood.SetHp` with the fraction, instantiate a `Damage` showing "300", and play a 120 combo. The bar should read 600/900. The number's mesh should have 12 vertices, which is three digits as quads. The combo text should be "120" with a red bottom gradient. After twenty frames the damage number should be gone and the combo shrunk to zero scale. Values out of range are the edge case here: 1.5 must clamp to 1 and −0.2 to 0. Deleting monster 501 must also destroy its bar along with the object.

Revive needs two fixes outside the tests. `ResponsePlayerRevive` unregisters only the boss revive frame, so the ordinary `ReviveFrame` stays open after the server confirms a revive. It should call `CloseReviveUI` when an instance exists. The fight scene's teardown unregisters its frames, including "joystick" and "Combo", but not "Revive". It probably leaves the prompt behind when the player is sent back to town, so I'll unregister it there too.

The revive test sets up death the way the death message does: HP to 0, register and show "Revive", and set `ReviveWaitingTime`. With 5 seconds, after thirty frames the countdown should read "3". Clicking `Revive_Revive` should then close the frame and bring HP back to 1000. With 1 second and no click, the scene should return to `NpcSceneState` once `GUILoaing` clears, with `pveLost` set and no `ReviveFrame` left behind.